Numeric C-style casts applied to a negated call of a namespace-qualified function, such as `(int)-Math.Floor(x)`, come out as broken C++. The whole operand should be wrapped, giving `static_cast<int>(-std::floor(x))`, so that converted math code compiles and keeps its meaning.

The `CStyleCast` regex in `cppConversion` takes its operand as an optional minus, then `[\w\.]+`, then at most one parenthesised argument list. Since the expected output contains `std::floor`, the cast is probably matched after `Math.Floor` has already become `std::floor`. The `::` then ends the `[\w\.]+` run early, so the operand is only `-std`. That would give something like `static_cast<int>(-std)::floor(x)`. I want to let the operand continue through `::`-separated segments. I also want it to accept more than one trailing suffix, either a call group or an index in brackets, so that chained calls and indexed results are wrapped whole as well.

I am keeping the fix inside the regex rather than moving the cast pass, because that pass runs on text. The suffix groups still reject nested parentheses or brackets, so deeply nested arguments stay out of scope. In the existing casts test I add a line with `(int)-Math.Floor(x)` and assert `int n = static_cast<int>(-std::floor(x));`. The other assertions there keep the plain `(int)x` case and the `shared_ptr` pointer casts pinned.